The "Load from SCCM" button in the filter dialog does nothing useful today. A user can build and save a filter list, but clicking the button neither queries the site nor closes the dialog, so nothing selected by the filters ever reaches the application. Clicking it should load from the connected site everything the current filters select, and close the dialog once that succeeds. The caller then needs the loaded items, the server they came from and their content type so it can open them as a new content tab. If the load fails, the dialog should stay open and show the error.

The dialog's view model already has an `m_okCommand` field and an `OkCommand` property. The constructor builds `CommandGroups` with a "Load from SCCM" button bound to `OkCommand`. It assigns the filter commands (`ClearFilterCommand`, `LoadFilterCommand`, `SaveFilterCommand`) right before that, but nothing assigns `OkCommand` there, so the button is probably bound to null. The view model also has no reference to the site model it should query and nowhere to keep a result.

I'll assign `OkCommand` to a `RelayCommand` that calls a new `OnOk`. It has to happen before the `CommandGroups` array is built, because the button group captures the command's current value when it is constructed.

`OnOk` passes the whole `m_allFilterList` to `SccmModel.GetSccmContent` and stores the result in a new `DisplayContent` property. I'll wrap that call in `SccmModel.RunSccmWebOperation` and put what it returns into `MessageStatus`, so failures appear in the dialog the same way as other site operations. The dialog closes only when `SccmModel.LastError` is null, so on a failure the user keeps the filters and can read the message.

The view model needs a new `SccmModel` property, set by whoever opens the dialog. Handing the model in keeps the dialog working against the connection the user already made, rather than creating one inside the dialog. `OnOk` assumes that property is set, so every place that opens the dialog needs a look.

For the caller I'll expose three things:
- `SourcePath`, taken from `SccmModel?.SiteServer`.
- `DisplayContent`, with a private setter.
- `ContentType`, which is computed with `ContentItem.GetContentItemType` and is `Unknown` while `DisplayContent` is null.

Setting `DisplayContent` raises change notifications for both itself and `ContentType`, so bindings stay current. The code that opens the dialog probably needs to read these after it closes and build a `ContentItem` from them. `ContentItem` is gaining a source path and type alongside this, and `SccmModel` is gaining `LastError`.

Tests should pin down four things:
- Executing `OkCommand` with a connected model and some filters fills `DisplayContent` and closes the dialog.
- A failing load leaves `DisplayContent` unchanged, sets `MessageStatus` and keeps the dialog open.
- `ContentType` is `Unknown` before any load.
- The "Load from SCCM" button's command is not null after construction.